The character data model does not compile. Several fields in the body and face records, and a few other places, refer to body-part, damage-stat and entity types that are never declared. The shoulder, nose and mouth fields point at template types even though dedicated structs for those parts already exist. The model needs to build again, with every referenced type present and marked serializable so it can be saved and shown like the rest of the data, and with each part field using the part struct that already exists for it.

BODY_CONSTRUCTOR declares Arms, Hands, Chest, Neck and others using *_Body_Part_Template_Class types, and MOUTH holds a Damage_Type_Stats_Template_Class. For several of these names I can't find a declaration, so the file fails to compile. The shoulder field is typed Shoulders_Body_Part_Template_Class and the face's Noses and Mouth fields are typed Noses_ and Mouth_Body_Part_Template_Class. Yet the same file already declares Shoulder, NOSE and MOUTH structs that describe those parts, with Shoulder carrying armor equipment and MOUTH carrying damage type stats. The template names there look like leftovers that probably never got their own declarations.

I see two ways to fix the part fields. I could declare three more template structs, or I could point the fields at the structs that already exist. I prefer the second. It avoids having two parallel types for the same part, and it keeps the data the existing structs carry reachable from the body. So Shoulders becomes Shoulder, Noses becomes NOSE and Mouth becomes MOUTH. The field names stay as they are, so code that reads body.Shoulders or face.Mouth should keep working.

The remaining names are referenced but not declared anywhere: Arms, Chest, Hands, Legs, Neck, Wist, Foot, Damage_Resistance_Stats, Damage_Type_Stats and LivingEntity_DataBaseTemplate. Nothing in the code defines their contents yet, so I declare the part and stat types as empty [Serializable] structs. That matches the other records here and is enough for serialization and for Unity's inspector. I keep the spelling "Wist_Body_Part_Template_Class" exactly as written, because whatever refers to it uses that name; renaming it is a separate change. LivingEntity_DataBaseTemplate is different. It needs real content, an ID, a NAME and a CHARACTER_CONSTRUCTOR, and I make it a class with a short summary comment. It is probably used as a reference-type holder of an entity's record, so a struct would change copy behavior for its users. I keep the new types in alphabetical order with the rest of the file.

Other files change too. Any code that builds a Shoulders_, Noses_ or Mouth_Body_Part_Template_Class value, or assigns one to these fields, needs to be checked and switched to the existing structs. Since Shoulder's Armor_Equipment is private, callers can't set it directly, and that should be confirmed as acceptable. The main check is that the project compiles. A useful test would serialize a BODY_CONSTRUCTOR and a LivingEntity_DataBaseTemplate round-trip, then confirm the ID, NAME and nested fields come back unchanged.